The shared load-mode enumeration has no names for how the DCE and ACE stores load data: a file load, a download into the temporary store, a merge, and the scrip store's full and incremental reads. Their code needs these names to compile and to behave like the existing modes: a file load rebuilds and numbers records from 1, a download goes to the temporary store, and a merge recalculates with record numbers zeroed.

The enum already folds several aliases onto three behaviours: MEMORY_COPY and REFRESH_PENDING equal CALCULATE, and FULL_REFRESH equals REBUILD. The stores presumably branch on those values. The DCE data-info class uses RECORD_ORIGINAL, RECORD_TEMPORARY and RECORD_MODIFIED, and its scrip store reads FULL_TRANSFER and INCREMENTAL_TRANSFER. ACE uses the P_*_RECORDS_TRANSFER trio, TransferData, MergingOfData, and delta for its temporary store. I map each one onto REBUILD, Temp or CALCULATE, the same way the earlier aliases are mapped. I am not adding distinct new values, because any switch or equality test on REBUILD or CALCULATE would then miss them, and the scrip stores would stop numbering records from 1 or zeroing them.

Duplicate values have edge cases. Two aliases with the same value cannot both be case labels in one switch, so I still need to check the DCE and ACE switches for that. Enum.ToString also gives back only one of the names, so nothing should compare on the name. Other constants ship alongside, such as DCE_SEGMENT_ID, Segment.FAO and SecurityType. A test should check that each new name equals its intended base value, so that a file load still rebuilds and a merge still recalculates.